Random rolls across the game select their random stream with bare integers like 0, 1 and 2. Nobody can tell which stream a roll uses or whether it is the right one. Each call site should name its stream explicitly, with no change in behaviour.

In CalcEquipRandAttr, both rolls pass a literal 0 as the first argument to RandomPro.GetRand. The first roll is the probability check against EquipRandDenominator, and the second picks the value between mMinValue and mMaxValue. That 0 selects a seed stream, but the literal says nothing about which one. The same pattern appears elsewhere. Commander code passes 1 for recruit and compose rolls and 2 for battle-eye rolls, and ship creation, battle awards, gambling and stage buffs all use 0. I will replace each literal with the matching RandomSeedType member, cast to uint because GetRand takes a uint seed selector: eRST_COMMEN for 0, eRST_REFRSH_COMMANDER for 1, eRST_REFRSH_BATTLE_EYE for 2.

I am keeping the call signature as it is rather than adding per-stream wrapper methods. The point is readability at the call site, not a new API. Behaviour is preserved only if the enum's underlying values really are 0, 1 and 2. That still needs a check against the RandomSeedType definition. A test should pin down that mapping and show that seeded sequences match before and after.